The bare name `Type1Font` no longer resolves to the PostScript Type 1 font program class from inside the `Dalronia.Fonts` namespace. It is probably ambiguous or shadowed by another type now. As a result, the CFF/Type 1 export paths, the AFM creation, the multiple-master instancing and the glyph rendering code no longer build. These references need to point at the intended type again, without any change to their behaviour.

In this file, `WriteCffFont` takes a `Type1Font.SaveFormat` parameter and builds a `Type1Font` from the assembled font dictionary. The dispatch switch also passes `Type1Font.SaveFormat.Binary` for `FontKind.CompactFontFormat`. All of these are unqualified, so they depend on how the compiler resolves `Type1Font` within `Dalronia.Fonts`. The class we actually want lives under `Programs`, and the unqualified name is now probably ambiguous or bound to a different type. I could add a using alias or rename one of the types. Qualifying every use as `Programs.Type1Font` is explicit, touches nothing else, and matches how the sibling font classes are being updated.

The other writers (`SaveAsCff`, `SaveAsType1`), the AFM `Create` overload, `CreateInstance`, the renderer casts and the `GetSubr`/`GetCharString` casts all need the same qualification. Nothing in the logic changes. The public signature of `WriteCffFont` now names `Programs.Type1Font.SaveFormat`, so external callers may need to qualify it too. A build plus a round-trip test that writes a binary CFF/Type 1 file and produces the same output as before should be enough.